The custom CheckBox shows the wrong icon when its Value comes from a binding, for example when a form loads with a member who is already married. The checked and unchecked icons only swap when Value is set through the property setter in code. The control should show the right state however Value changes, so that forms display saved data correctly.

Right now the Value setter calls SetValue and then raises PropertyChanged for IsChecked, IsUnchecked and Value. When a two-way binding pushes a value in, Xamarin.Forms writes through ValueProperty directly and skips the CLR setter. IsChecked and IsUnchecked are computed from Value, so the XAML icons never hear about the change and stay on their old state. I want the notification tied to the bindable property itself. A propertyChanged callback on ValueProperty runs whether Value is set from code or through a binding. The callback is static, so it casts the bindable to CheckBox and raises the two computed-property notifications there. I drop them from the setter so they don't fire twice. The setter keeps its equality check and its OnPropertyChanged(nameof(Value)).

The callback only runs when the value actually changes, which matches the setter's guard. A test should bind Value to a view-model property, flip it from the view model, and check that IsChecked and IsUnchecked follow. Setting Value in code should still swap the icons too. The My Account page now sets the spouse fields from Member.IsMarried when it loads instead of toggling them, and that depends on the checkbox showing the bound value correctly.